When two purchase-bill or vendor-report requests run at the same time against the same mess API object, one request can end up filling or returning the other's item, order-detail or report rows. Each call should build its results in isolation, so concurrent users only ever see their own bills and reports. Code that reads the instance's lists after a call should keep working as it does today.

Right now, after `Mess.SaveGetItemPurchaseBillDetail` or `Mess.GetItemPurchaseBillReportByVendor` runs, the method assigns fresh lists straight to the instance fields `objPurchaseItemList`, `objItemPurchaseOrderDetail` and `objPurchaseReportList`. The rest of the method then fills them through those field names. If the object is shared, which is probably the case, a second call can reassign a field halfway through the first call's loop. The first call then keeps adding rows to, or hands back, a list that belongs to someone else. The order-master path in the other class has the same shape, so it gets the same treatment.

The smallest fix is to declare local variables with the same names and create the lists into them. Every later reference in the method then binds to the local list without my touching the population code. I still assign each local to its `this.` field so callers that read the field afterwards see the same object as before. Making the fields thread-static or locking the method would also work, but both change more than I want and add contention. One edge case: the field can still be overwritten by a later call after this one finishes, so I should still check whether callers read the field or the returned value. A test should run two overlapping calls with different vendors and assert that each result holds only its own rows.